The calculation workbook for fixed and floating rate assets on the model's regular schedule gives no worked table for their cash flows. A reviewer sees each payment only as a finished number and cannot follow how it was built. The workbook should lay out each period as live formulas over the contract terms: the payment time, the notional at the start, scheduled amortisation, prepayment (flat CPR or PSA ramp), the coupon rate (fixed, or a forward index plus margin), the coupon, principal repaid and the total payment. Each recomputed value should match what the model applied, so an auditor can check it.

Today `ItemCalculationWorkbook` builds explanation sheets from a terms list and a set of `WorkColumn`s. Each column carries a sheet formula, a recomputed `Value` and the model's `Application`, and `Finish` lays them out. `PaymentsSource` describes where an asset's payments come from. Fixed and floating assets on the regular schedule have no workings of their own, so a reader gets the schedule's results without any of the arithmetic. I want a workings builder for that case, in the same column style, so each cell can be checked against the detail rows.

The schedule in the model counts payments back from maturity, so I mirror that. A backward column of "payments after this one" is 0 on the last row and the next row's count plus one above it. Time is the term less that count over the frequency, and the term is the time of the last detail row. Accrual starts one period earlier. Each row after the first opens on the previous row's closing notional. I use `-1` placeholders for `periods` and `closing` because the formulas refer to columns added later.

Principal has to follow the model's rules exactly. On the last row, scheduled principal is the whole open balance. Before that, a bullet repays nothing and an amortising asset repays the smaller of the balance and notional × amortisation ÷ frequency. Prepayment sits in its own columns and only appears when the annual rate is above zero. The rate is held between 0 and 0.999999. Under the PSA ramp, it is scaled by (seasoning + time × 12) ÷ 30, clamped to [0, 1]. There is no prepayment on the last row. Before that, prepayment is capped at the notional left after the scheduled principal. The closing notional never goes below zero. A frequency of zero or below counts as one a year.

For floating assets I put the index into a separate static helper rather than inlining it. It takes an `applies` predicate, so an asset type with only some floating periods could probably reuse it. Rows the predicate rejects give NaN and get no formula. A known fixing is used only when the period's accrual start is at or before the tolerance. Otherwise, if the market swap curve is on the sheet and the projection curve normalises to "Market swap", I write the forward as (DF start ÷ DF end − 1) ÷ years. The start is floored at now. The end is at least one day after the start, so the divisor stays positive. Times at or before the tolerance discount by 1. Without the curve, the index is left as the model's input. The coupon rate is the fixed rate, or the index plus the margin, plus any step-up × max(0, time − 1).

Adding the method is not enough on its own. Whatever chooses workings by asset kind still needs a look, so that these assets are routed here. I also need to confirm that `Interpolate`, `InterpolationFormula`, `ValuationCurve`, `WorkTolerance` and `LiveTolerance` behave as I assume in the Excel formulas.

Tests should pin the comment examples. Term 5, frequency 4 and three payments after gives time 4.25. Seasoning 6 at time 1 gives 0.6 of the CPR. For each column, the recomputed `Value` should match `Application` row by row in several cases: a bullet, an amortising asset, a flat CPR asset, a PSA asset, a floating asset with a known fixing, and one without. Further tests should check that the final row clears the balance and that no prepayment appears on it. They should also check the floored forward period, that the index is left as the model's input when the curve is not live, and a frequency of 0.